The test host's `send` command cannot reach objects whose names contain spaces, such as "UI Root", because commands split on spaces. It also misbehaves when an object carries several scripts that handle the same message: a match ball with both a CPU-match and an online-match script would run both handlers on a tap. `send` should reach such objects, and a tap should go only to the script that is actually active, as a real button press does.

Today `Find` calls `GameObject.Find` with the word exactly as typed, and the command line is split on spaces, so "UI Root" can never be named. The cheapest fix is for `Find` to try the literal name first and then the name with underscores turned into spaces. That way `send UI_Root ...` works without changing the parser, and names that really contain underscores still match first. I'll add a note to the `send` line of `Help` so users know about the underscore form. The second problem is that `send` calls `SendMessage`, which calls the method on every MonoBehaviour that has it, enabled or not. The ball probably carries both `Jogo` and `JogoVS`, and in a CPU match only one should respond to `Chute`.

So I'm sending through a helper that collects the object's enabled scripts and asks `Engine.Call` to invoke the method on each. I'm relying on `Engine.Call` reporting whether the script has the method, and that still needs checking. If no enabled script handles it, the helper falls back to `SendMessage`, so objects whose scripts are all disabled still react. A subtle point: `Any` stops at the first script that handles the call, so if several enabled scripts share the method, only the first one gets it. That matches one button calling one handler. Tests should check that `send Bola Chute` fires exactly one shot with the expected velocity, and that with `jogador` at 2 the shot does nothing.